The Ed25519 hashing code passes a null output buffer to the SHA-512 TransformBlock calls with a null-forgiving operator it doesn't need. This clutters the code and hides what the parameter accepts. The calls should read cleanly, and signing and verification results must stay exactly the same.

Where the code hashes the nonce with the message to get r, and the encoded R with the public key and message to get k, it calls TransformBlock on the SHA512 instance with null as the output buffer. Each call writes that null as null!. Passing null there is valid: it just means the hashed bytes aren't copied anywhere. The output-buffer parameter is probably annotated as nullable in the framework we compile against, so the suppression adds nothing. It may be left over from an older annotation. I'll pass plain null and keep everything else the same, including the Hash! accesses, which still need suppressing because Hash is nullable.

Runtime behaviour doesn't change. The risk is at compile time. If any target framework still declares that parameter non-nullable, we'd get a nullability warning, so I need to build every target and check. The other files in this cleanup probably drop the same kind of suppression. Existing known-answer signature tests should still pass, with byte-identical signatures and verification results. The build should show no new warnings.